Calling SetActorSwap on GuildActorDataList with an actor that is not in the guild's actor list currently throws when it tries to write to a negative index. It should simply do nothing in that case, so callers holding a stale or foreign actor don't crash.

SetActorSwap looks up _actorData with actorList.Find, then gets its position with FindIndex on the found value. If the actor isn't present, Find returns null and FindIndex looks for null, which yields -1 unless a null entry happens to be in the list. The method then goes on to read actorList[_index] and later writes to actorList[_sourceIndex]. With -1 that write throws, and the doc comment openly documents this as the behaviour.

I'll add an early return when either the found actor is null or _sourceIndex is negative, before anything touches the list. That keeps the list untouched instead of half-swapped. Checking both covers the odd case where the list contains a null entry and FindIndex would otherwise "succeed". The summary comment changes to say the call is a no-op. I'm not adding a bounds check on _index here. A test should pass an actor not in the list, expect no exception, and check the list is unchanged.